Bookmark storage in the viewer no longer matches the viewer's library and annotation repositories. It looks up the book's id, reads the book's annotations and deletes an annotation through repository calls that the repositories do not offer under those names. The graffiti line width is also assigned without a conversion between its stored form and the annotation's type. As a result, the storage cannot load or remove a book's bookmarks, highlights and graffiti. It should work against the active bookshelf database again so readers keep their annotations.

Today the BookmarkStorage2 constructor resolves the content id through ContentSynchroServiceFromGET on the library repository and keeps -1 when nothing is found. Load returns an empty list for -1, and otherwise walks the result of AnnotationInformationContentId. Remove calls AnnotationInformationDelete with the bookmark's AnnotationIndex. Those names do not line up with what the repositories expose now. FileSettingStorage is being moved to FindLibraryId, GetReadingInfo and SetTurningType for the same reason, and the tests exercise FindLibraryId, GetAnnotationArray and DeleteAnnotation.

The fix is to call FindLibraryId(contendId), GetAnnotationArray(_contentId) and DeleteAnnotation(bookmark.AnnotationIndex). I am not adding an adapter layer that keeps the old names, because the other callers are switching to these calls directly. FindLibraryId is expected to return -1 for an unknown path, so the existing -1 guard in Load stays meaningful. The graffiti lineWidth on the stored annotation is probably a plain number while GraffitiAnnotation.lineWidth is GraffitiLineWidth, so I cast it explicitly. That cast does no range check, and how out-of-range stored values should be handled still needs a look. The new Save companion already writes through AddAnnotation and InsertAnnotationRecord with the same _contentId, so it relies on the constructor resolving the id correctly.

A test should put one book on a temp bookshelf and check that FindLibraryId gives a positive id for it and -1 for a missing path. It should then add an annotation, see it come back from GetAnnotationArray with its body, delete it by id, and see the array empty afterwards. That is the path Load and Remove take.